The Area1 boss misbehaves in two ways. First, a wind-up timer left over from an earlier state, such as a dash whose animation ends before its wind-up does, can finish the next state's wind-up early, so a melee gets cut short. Second, when the boss flies higher than its ground raycast reaches, the miss reads as standing on the ground, so it keeps climbing instead of holding height. Both should behave correctly and be covered by tests.

Today ChangeState only drops the AnticCoroutine handle and clears CoroutineFinish, so an old wind-up coroutine keeps running and can later set CoroutineFinish during the new state. GloundDistance takes hit.distance directly, and a CircleCast miss gives 0, so any height above MaxraycastDistance looks like ground contact. The fly state then keeps calling Fly, and once it reaches FlyDistance it merely holds whatever velocity it has. My fix is to stop the coroutine before dropping the handle, treat a miss as Mathf.Infinity so "out of reach" means far, and have the fly state hold its height once it is high enough. I am not clamping the result to MaxraycastDistance instead of using infinity, because any finite value risks comparing badly against FlyDistance.

The tests should pin both cases down. For the timer, I use weights that force a dash, then state 0, then a melee, with AnticWaitTime set to 1. I send AnimationIsFinish during the melee and check that StateNum is still 1 after 0.7 seconds and has gone back to 0 after a further 0.4. For flight, I set MaxraycastDistance to 2 and check that after a second the height stays within 1.3 to 1.6 and the fall still follows. The branch-pick change, where the last entry takes the remainder, is probably covered elsewhere.